The test host's prefab table builds Home, section select, honor and the other Home-reached screens as bare components. Their buttons and toggles are not connected to any handler, so tests have to call view methods directly and never exercise a real tap. Home's level, coin and experience header is not connected to the view either. Because of that, nothing can check that coins from the daily gift appear on Home. The settings, player level, rate-us, suggestion and test-info screens have no prefab entry at all. These screens should be built the way the game builds them, so tests can tap them.

Right now the Home prefab entry adds a HomeView with its game item prefab. It adds an HonorButton with one icon per honor tier and a MissionButton, and that is all. None of their clicks reach a handler. HomeView's playerInfoUI, lastPlayOnHome and its sliderPlayerExp, txtLevel and txtCoin fields stay empty. The section select entry sets the toggle group and the normal and extend toggles but puts no listener on them or on back. The honor view gets its sprites but has no way to close. PlayerLevelView, SettingView, TestInfoView, RateusView and UserSuggestionView have no entries, so opening them in a test has nothing to build from.

This is why the tests call OnBackClicked, OnBtnSettingClicked, OnLastPlayContinueClick and similar methods by hand. A broken connection between a button and its handler would go unnoticed. An empty txtCoin also means the header can't show what the player earns. I want each entry to connect its buttons and toggles to the handlers the real screen uses. The game view and shop tables are getting the same treatment through Bind, so I'll use Bind here as well. Most buttons probably resolve by the handler's name. Where the child has another name, I pass it explicitly: "honorBtn" and "missionBtn" for the honor and mission buttons, and the toggle names for the settings and section toggles.

For the header I won't give HomeView separate text and slider children. On screen the header belongs to PlayerInfoUI, so I add that child and point HomeView's three fields at PlayerInfoUI's own sliderPlayerExp, txtLevel and txtCoin through Part. Both components then write to the same objects, as they do in the game, and whichever one updates, the header shows it. The last-play panel is its own child, LastPlayOnHome. Its continue and close buttons belong to that child but call HomeView's OnLastPlayContinueClick and OnLastPlayCloseClick, so I bind on the child with the home's methods. Home also binds its own onMissionClicked, separate from MissionButton's.

A few details need care. Section select sends both toggles to the same onToggleValueChanged, so it needs two binds, one per toggle name. Settings has four hidden corners, test0 to test3, whose taps in the right order open the test screen. I connect them in a loop. The index has to be copied into a local before the lambda captures it, or every corner would report 4. TestInfoView's "log" toggle calls onToggleChanged, which takes no value, so its listener drops the bool. The other simple screens, player level and honor, only need UIPopSelf bound so they can close, and test info binds it as well. Rate-us binds rate and close, and the suggestion view binds submit.

Beyond this table, the tests move from direct method calls to Boot.Tap on the handler's name. The Home tests get a Boot.ClaimDailyGift helper in place of the repeated wait-and-claim of NewPlayerRewardsView. The unlock-view test closes with a real tap instead of popping the context. The game view, pause view and shop tables get their buttons wired the same way, so I should check that every handler named here exists with a signature Bind accepts.

The new test should start Home, record the player's coins, claim the daily gift, let it run, and then assert two things: the coin count went up, and txtCoin shows exactly Coin.ToString(). That pins both the reward and the shared header text. The existing tests, now tapping back on section select, the last-play continue, the time reward and settings, check that each binding reaches its handler.